In MissionMaster2, the lock/unlock check in the mission reset loop keeps its result in a variable named `auxBool`. The name says nothing about what it holds, so the state transitions are hard to follow. The variable should get a name that states its meaning, with no change in behaviour.

Right now, when an unlock list is given, each mission is fully reset. Then `auxBool` is set to true if the mission has no `lockId` or if the list contains that id. A locked mission for which it is true becomes available. A mission that is not locked, for which it is false, goes back to locked. The logic is fine, but the name hides it. You have to read the expression to learn that it means "this mission should be unlocked."

I'll rename it `unlocked` and use that name in the declaration and both conditions. I'll keep the expression exactly as it is, including the empty-id case the comment describes. I won't pull the check out into a helper, since it's used in one place only and a rename already makes it clear. A test should confirm the same transitions still happen: locked to available, not-locked to locked, and missions with empty lock ids stay unlocked.